Nothing currently checks what happens when an 8400 control unit's bootloader answers but reports an empty device identification. The download must refuse such a unit, report failure with code -108, and never erase its flash. A regression test should guard this.

The 8400 download tests run a simulated bootloader, BootLoader8400, behind a PseudoTerminal and connect through IFirmwareDownloadConnect8400 with the "DiagnosisAdapter" interface. Each simulated unit records its Ekz identification and counts Erasures. The existing cases cover a matching image and a unit that stops starting its loader. None covers a loader that responds but gives no identification. In that case the downloader cannot confirm the image is meant for that hardware, so it should stop before touching flash. I believe the current code already rejects this with -108, so only a test is needed, not a production fix. I still want to confirm that -108 is the intended code for this case.

I reuse the same single-image 84.lfw setup with HardwareInterfaceIdControlUnit=0x1234 and only blank out Units[0].Ekz. That keeps the one difference from a passing download clear. The test asserts Download returns (false, -108). It also asserts Erasures stays 0, because a rejection that comes only after an erase would still damage the device.